The client cannot sign in at all. Fetching the area's portal state, logging in to the portal, picking a game server, logging in to that server and reading the device id all throw NotImplementedException, so the login screen stops at its first step. The whole chain needs to work end to end. The portal should report its server list and maintenance state. An area under maintenance should show its notice instead of letting the player in. Guests should be able to log in by device. The game server login should load the player's data, and a refused login should tell the player why.

Right now every step of the login chain in Main throws NotImplementedException: GetMachineID, RequestPortal, LoginToPortal, SelectServer and LoginToGameServer. The doc comment on GetMachineID already names SystemInfo.deviceUniqueIdentifier as the source, so that one is a plain return. The other four need real requests. The calling code already passes them callbacks, flags and connect text, so the signatures stay as they are and I only fill in the bodies.

Every request goes through CUIWebService.RequestWithConnectUI with a MiniJSON-serialised dictionary. That gives me the connecting UI and error handling that the rest of the game uses, rather than calling the web service directly. The three portal calls use WebService.CWebService.Option.Portal, since they go to the portal ("serverlist", "login", "selectserver"). LoginToGameServer posts "login/login" without that option, so it goes to the game server. RequestPortal sends the serverlist flag as "1" or "0", plus Platform(), ServerInterface.Version() and Localization.language. It takes bShowConnect and connectText straight from the caller. SelectServer and LoginToGameServer use the overload without a connect text. LoginToPortal shows Localization.Get("LS2003") while it waits.

In RequestPortal, the maintenance fields from the reply ("Maintain", "MaintainContent", "MaintainTime", "MaintainURL", "UpdateURL") are written onto SelectAreaInfo every time, even when bMaintain is false, so later screens can read them. The member names on AreaInfo are odd (m_bMaintainContent holds a string), but I keep them as they are. When bMaintain is set and the area is under maintenance, I show the message through CUIManager.ShowMessage and return without calling onFinished. The caller's flow simply stops at the notice. Otherwise onFinished gets the raw JSON, so the caller can read "ServerList" and "default_server" itself.

In LoginToPortal, a guest (LoginKind.Guest) with an empty or null username logs in by the device id. This is why GetMachineID has to work now. The extra fields are merged in after type, username and password, so an extra key with the same name replaces the base value. I think that is acceptable for callers who pass platform-specific fields, but the callers still need a look to check that none of them clash by accident. On success I store HasAccountBind and AllAccountBind before calling onSuccess, and onError is passed straight through. SelectServer stores GameServerID only on success, then hands "code" to onSuccess. LoginToGameServer posts LoginCode and GameServerID. LoginCode is probably set by whoever receives that code, but that still needs checking. On success it gives the map to MainPlayer.ParseLoginData and calls onFinished. On failure it calls DisplayLoginFail rather than taking an error callback. Null callbacks are checked everywhere.

Other parts of the flow would still fail off-device, so they need fixing alongside this. LocalNotificationManager's ID list starts empty instead of null, so CancelAllNotifications no longer throws before Initialize. PermissionCheckMediator only creates its plugin on Android. Elsewhere CheckPermission reports true and checkapk reports "99|false" instead of using a null m_Plugin.

Tests should run against a faked web service. For RequestPortal: the posted fields, that the area's maintenance fields are updated, and that onFinished is held back only when bMaintain and Maintain are both true. For LoginToPortal: that a guest with no name posts the device id, and that extra keys override the base keys. After each success: that HasAccountBind and AllAccountBind are set, and that GameServerID is set. For LoginToGameServer: that an error code reaches DisplayLoginFail.